In the horizontal and vertical sketch-relation readers, the tuple that holds a relation's entities and its id names its entity array `info`, and the variable holding that tuple is also called `info`. Expressions such as `info.info[0]` and `info.info.Length` are hard to read, and they hide what the array holds. The element should get a name that says it holds the related sketch entities. Behaviour must not change: the same null and length guards, the line-first precedence, and the point-pair handling stay as they are. This belongs to a wider cleanup of misleading names across the conversion code.

Today `ReadHorizontalConstraint` and `ReadVerticalConstraint` take the result of `GetRelationInfo` into a tuple typed `(object[] info, string id)` and store it in a local also called `info`. Every access then becomes `info.info`. That covers the early return when the array is null or has fewer than one element, taking the first element, and the `Length >= 2` check before treating the first two elements as `SketchPoint`s. The doubled name says nothing about the array, which is the list of entities the relation constrains. The `id` element is already clear.

I'll rename only the tuple element, to `entities`, and keep the local `info`. Then reads look like `info.entities[0]` and `info.id`, which is clear and is the smallest edit. I could instead deconstruct into two locals, but that would change more lines and the shape of both methods for no gain. This fits the other renames in this cleanup: `Entity1` becomes `Source`, `isDriven` becomes `isDriving` where it actually means driving, `ccw` becomes `isClockwise`, `swBlue` becomes `underdefinedColor`, and `tn` becomes `_discriminator`. Each makes a name match its meaning.

Tuple element names on the local's declared type don't have to match whatever names `GetRelationInfo` declares. C# converts tuples by position, so this compiles regardless. It would still be worth checking whether `GetRelationInfo` or other relation readers use the same `info` naming and should follow. Nothing about the logic moves: the null guard runs before indexing, a `SketchLine` first element still wins over the point branch, and both points must still resolve. Existing tests for these readers should pass unchanged. Useful cases to keep covered are an empty entity array returning null, a line followed by a point giving a line constraint, and two points giving a point-pair constraint with the relation's id passed through.